When photo cleaning deletes its last partial batch of photos, the database transaction is committed even if that delete fails. A failed final delete should leave the photo database unchanged rather than committing a partial or broken state.

Once the cleaning loop finishes and isSucceed is true, the code calls photoDBTool.DeletePhotos for the last partial batch with _dbConnection, assetsBuilder, addAssetsBuilder and this._version. It ignores the return value and calls trans.Commit() unconditionally, and the existing comment says as much. A failed final delete therefore gets committed, which undoes the point of running it inside a transaction. I will treat a return of -1 as the failure signal and call trans.Rollback() in that case, otherwise trans.Commit(). This is probably the failure value DeletePhotos uses, but I still need to check that in its implementation and make sure it doesn't throw or return some other error code instead.

The else branch for a failed isSucceed stays as it is. The earlier full-batch deletes inside the loop probably need the same look. A test should make DeletePhotos return -1 on the final batch and assert that the transaction rolls back with no rows removed, and that any other result still commits.